Several local variables have names that mislead about what they hold. In the scroll animation of AppDetailView, a Stopwatch that measures elapsed time is called startTime, as though it stored a timestamp. These names should describe their contents so the code reads correctly and future edits don't misuse them, with no change in behaviour.

In AppDetailView's scroll animation I create a Stopwatch, start it, and read its Elapsed.TotalSeconds on each CompositionTarget.Rendering callback. Once elapsed time reaches animationTime0, I unsubscribe the handler and stop the timer. The variable is named startTime, which suggests a fixed instant. It is really a running clock, so an expression like startTime.Elapsed reads as nonsense and invites someone to subtract it from a current time. Renaming it to stopwatch fixes that. Nothing else in the method changes. startOffset already covers the "start" idea for position, so keeping startTime would also blur two different concepts.

This is part of a broader naming pass. Elsewhere I'm renaming _Content, exitList, loginSuccess, latestZipFile, _updateinstallerIsReady, and a local that shadows its own type name, NewMessageViewModel. All of these are local or private renames, so the public InstallerIsReady property keeps its name. No test should see any difference. The build plus the existing behaviour is enough to check.